Setting records are looked up by bare integers for their type: 0 for store settings, 1 for application settings, 3 for the certificate, 4 for fiscalization. Readers have to rely on comments to know which is which, and a mistyped number would go unnoticed. The lookups should name the setting type they mean, with unchanged behavior and stored values. Leftover clutter such as redundant null checks should go at the same time.

In this view model, LoadApplicationSettings fetches the application settings row with the predicate SettingType == 1 and explains the number in a comment. The other call sites in the project do the same with 0, 3 and 4. The DataModel.Enums.SettingType enum probably already has the matching members (StoreSetting, ApplicationSetting, CertificateSetting, FiscalizationSetting), so I'll compare against (int)SettingType.ApplicationSetting and update the comment to match. The column stays an int, so the cast keeps the stored values and the query as they are. Before relying on ApplicationSetting being 1, I still need to check the enum's numeric values. If it is not 1, this becomes a real behavior change.

In the navigation handler, the pattern match navigationData is ProductInSaleOrder productInSaleOrder already rules out null, so the inner productInSaleOrder != null check is dead. I'll flatten it. The stock balance is still fetched, and ShowStockBalance set, only when IsDisplayStockBalanceQty is on, and ProductInSaleOrder is still assigned whenever the cast succeeds. A sibling view model has the same doubled null check, so it gets the same cleanup. A test should load a setting row of type 1 and confirm it is picked up. It should also cover navigation with the display flag on and off, asserting ShowStockBalance, StockBalanceQty and ProductInSaleOrder in each case.